The BOM component line views return the wrong rows. Instead of live component lines, the list shows only lines flagged as deleted, so active components are missing from what users see. The component item identifier also appears to be read from the wrong table. The views should list only non-alternative, non-deleted lines and report each line's component item correctly.

In the `BOMComponentLineViews` constructor, the query filters on `BomComponentLine.IsAlternative` equal to 0 and `BomComponentLine.DeletedFlag` equal to 1. That second filter is inverted: it keeps only deleted rows and drops every live one. Flipping it to 0 makes both filters read the same way, excluding alternatives and deleted lines. I keep both filters rather than dropping the deleted check, because deleted rows probably still sit in the table. Separately, `ComponentItemID` is mapped to table "Component", while its neighbours use "BomComponentLine" and "BOM". The component's item should come from the aliased "BomComponent" table, so I retarget the attribute there.

I still need to check that the view's join definition, probably in another file, actually declares a "BomComponent" alias. If it doesn't, the metadata will not resolve. A test should load a BOM that has live, deleted and alternative lines, and assert that only the live non-alternative lines come back. It should also check that each returned `ComponentItemID` matches the component's stock item.